The installer does nothing yet with the Excel helper add-in. When a helper workbook named UniformInvoiceSoftwareHelper (either .xlam or .xla) is shipped next to the installer, it should be copied into the user's Excel Library folder under local application data and switched on in Excel's Add-in Manager. Any older versioned copy of the helper already in that folder should be switched off and removed, so Excel does not load two helpers at once. Uninstalling should switch the installed helper off and delete its file, so nothing is left behind.

The installer today handles Office registry settings under Software\Microsoft\Office, such as cleaning disabled items per Office version. The tests run it against a temp folder that stands for the directory the installer ships from. Nothing yet touches the helper add-in, so a helper placed in that folder is ignored and an older helper already in the Library folder stays loaded.

Excel tracks add-ins under Office\16.0\Excel\Add-in Manager, with a value named after the add-in's full path that reads 1 when installed. I model the work on that. On install I look in the shipped folder for UniformInvoiceSoftwareHelper with either extension and copy it into LocalApplicationData\Excel\Library, overwriting any existing copy. I set its Add-in Manager value to 1. Then I find older files whose names start with the helper name, for example a versioned UniformInvoiceSoftwareHelper-1.0.xla. For each one I set its value to 0 and delete the file. I set old entries to 0 rather than deleting them, because that mirrors what Excel itself writes when a user unticks an add-in. The path I write has to match exactly: the Library path joined with a backslash and the file name.

There are edge cases to watch. The new file must not be treated as an "older" helper just because its name matches too, so the sweep has to skip the file that was just installed. The Library folder may not exist yet and must be created. Only version 16.0 is exercised in the helper tests; whether other Office versions need the same entries still needs a look in the production code. On uninstall I set the helper's value to 0 and delete the file, and I must not fail when the file is missing.

The tests create the Library folder, so Dispose now removes it as well as the Office key and temp folder. A small AddIn reader fetches the Add-in Manager value. A theory covers both .xlam and .xla. It checks that the copied contents are the new ones, the new entry is 1, the old entry is 0, and the old file is gone. A separate fact installs, uninstalls, and checks that the value is 0 and the file is deleted.